The H81 board class, like the sibling board classes, never creates its uP1618 voltage-controller object, so any code that uses it hits an unset reference. It should be constructed along with the board's other hardware helpers, so the uP1618 controller is usable on every supported board.

The H81 constructor sets up its hardware helpers in order. First the service classes, then the CPU object, then ddrtiming from the SMBus, SuperIO, comm and BIOS-data services. After that it builds every option table in a parallel loop. The uP1618 field is probably declared on a shared mainboard base, but this constructor never assigns it. The other H81, Z87, Z97, B85, Q87 and X99 board classes have the same gap, so each of them needs the same line.

I'll create uP1618 right after ddrtiming and pass it Class_MSISMBService and Class_PELRAVELSuperIOService, the same way the other boards do. Placing it before the parallel table build means the object already exists if any table builder or getter touches it. It doesn't change what index DRAMREF_FIELD6 fills or which tables share data. Whether the uP1618 constructor talks to hardware still needs a look. A test should check that the field is non-null once construction finishes.